The playtest window's "Include films" tooltip and the skipped-film notice both say the mission film gets copied into the test. It isn't copied. The test refers to the film at its own path. Users should be told what actually happens, so the wording needs correcting.

In the playtest preparation, when the mission has a video and "Include films" is off, the code tries `CustomCampaignFile.TryLinkVideo` into `SnapshotDirectory`. If that fails, it clears `mission.Video` and sets `filmNotice`. When the box is ticked, no link is attempted and nothing copies the file. The mission keeps its `Video` reference, so the saved test probably names the film at its original path. The notice and the checkbox tooltip both promise a copy, which misleads anyone who goes looking for a copied film or expects the test to carry its own.

I could make the code do a real copy to match the text. But naming the film in place is the behaviour I want to keep, so I am correcting the words. That means the comment above the check, the notice ("tick Include films to keep it"), and the tooltip in the other part of the window. The tooltip should say the film is kept, named at its own path. Logic is unchanged. Any test that asserts the exact notice text needs updating.